The drive's UDP discovery ports and TCP connection port are written as bare numbers in the service code: 3678, 3677 and 9410, with 9410 repeated across files. Changing a port means hunting down every literal, and a missed one would silently break discovery or connection. The ports should be defined once and shared.

Right now drive discovery calls communicationService.StartDriveDiscovery with the literals 3678 and 3677 plus the ESDCP broadcast message. Connecting to the selected drive calls ConnectToDrive with connectedDrive.IpAddress and 9410. The GCI read service also passes 9410 to SendGCIRequest in two places. The TCP port therefore appears in several spots, and nothing ties those copies together. I could add a private constant in each service, but that only moves the duplication around. I'd rather use shared values on AppConstants: UDP_SERVER_PORT and UDP_CLIENT_PORT for discovery, TCP_CLIENT_PORT for the drive connection.

The mapping has to keep the argument order the same, with the server port first (3678) and the client port second (3677). The constants must hold exactly the old values so runtime behaviour doesn't change. I still need to check whether AppConstants already defines these or whether I have to add them. I also need to grep for other stray 9410, 3677 or 3678 literals, including the comment that says the drive is always on 9410. A small test asserting the three constant values would pin them down.